The build helper code has some needless noise: a redundant cast on a null argument, a string.Format call with nothing to format, and elsewhere a catch block that only rethrows. They clutter the code and draw analyzer warnings. I want them cleaned up without changing behaviour.

In the two-argument Baksmali, the call that forwards to the three-argument overload casts null to string. That cast only matters if overload resolution needs it. I still need to check that no other three-parameter Baksmali overload takes a bool third argument with a first parameter that null also converts to. If there is none, a bare null resolves the same way. In Smali, the arguments string goes through string.Format with no format arguments and no braces in the literal, so Format returns the literal unchanged. Assigning the literal directly produces the same value sent to ExecuteCommand("java", ...), and the error check on "ERROR" is not touched.

The related catch { throw; } around ResizeColumns in the other file does nothing. The finally that resets _resizing still runs, so removing the catch keeps that behaviour. No test should see any difference. A build without new warnings, and a Smali run that gives the same command line, are enough to pin it down.